The factions test helper that starts a shift registers the "Map" scene by hand before the game starts. It merges the host's configured roots with its own hard-coded list of faction building types. Tests should start a shift from a plain GameHost.Reset(), the same way the game does, and not carry a separate copy of the map's contents.

Today StartShift calls GameHost.Reset() and then registers the "Map" scene with EngineLoop.RegisterScene. It resolves the names in Program.Scenes' "Map" roots to types from GameManager's assembly and adds the private Buildings array: MafiaBuildingOnMap, CityHallBuildingOnMap, LabourUnionBuildingOnTheMap, ChurchBuildingOnTheMap and AtticusCorpBuildingOnTheMap. The array's own comment says these are buildings the map holds "besides the host's roots". So the test keeps a second definition of the scene that can drift from the real one, and it can hide a real scene that is missing those buildings. I am dropping both the array and the registration and relying on GameHost.Reset() to set up the scene.

Nothing else in this file changes. I still need to check that the reset, or Program.Scenes' "Map" entry, registers those five building types. If it does not, the faction tests will fail, and that failure is worth seeing, since it would point at the real scene. The existing tests should pin this down: a new shift on a given day still has every faction building present.